RoomDropController builds unit scale vectors by hand with new Vector3(1,1,1) in its drop animation. This is noisier than needed and differs from the readability cleanup going on elsewhere. Use Unity's built-in unit vector instead, and keep the drop and scale animation behaving exactly as it does now.

When the room drops, the controller sets transform.localScale to a hand-built unit vector. It then starts two DOTween tweens: one moves localPosition to targetPos over dropTime, and the other grows localScale to that unit vector times scalePower over scaleTime. When the scale tween completes, it re-enables the scaler if there is one. Both spots write the unit vector literally. Vector3.one is the same value and says what it means, so I'll swap it into both places. The same swap is being made in Chest's EnableRoutine, which keeps the codebase consistent.

Nothing about the behaviour changes. The reset scale, the target scale of scalePower times one, the tween durations and the onComplete callback all stay the same. Because Vector3.one is a struct returned by value, multiplying it by scalePower cannot change any shared state. A test should only confirm that after scaleTime the localScale equals scalePower on every axis and that the scaler gets re-enabled.